Several local variable names in the audio processing code do not say what the variables hold, which makes the FFmpeg invocation logic harder to follow. In both the audio and video processing paths, the string passed to -af or -filter:a:0 is called inputs, though it is a filter chain. The string given to the loudnorm measuring pass is called prefix. In the video sync check, a duration difference is called videoDuration. Rename these so each name matches its contents, with no change in behaviour, the FFmpeg arguments, or the exception text.

In both processing methods, the audio one and the stream-copy video one, a string named inputs is declared and then filled on one of two branches. When settings.NormalizeLoudness is set, it gets JoinFilters(preFilters, LoudnormSecondPass(profile, m)). Otherwise it gets string.Join(',', preFilters). It is then passed to ffmpeg as the value of -af in the audio path and -filter:a:0 in the video path. Despite its name, it holds the audio filter graph, not input files. Because "-i" sits in the same argument list, the name could suggest it holds input paths. The measuring pass builds a separate chain, JoinFilters(preFilters, LoudnormFirstPass(profile)), and stores it in prefix. That string is the whole filter chain for the null-muxer pass, not a prefix of anything. In the sync verification, videoDuration holds the difference between after and before video durations in milliseconds. Its siblings are audioDelta and avDelta, and the exception message already calls it "video duration delta".

So the problem is naming only, and the fix is renaming. I'll use filterChain for the string that reaches the encode, measurementChain for the first-pass string, and videoDelta for the duration difference. These match the vocabulary the surrounding comments already use: "The chain always ends with aformat", "The filter chain applies only to the first audio stream". I considered two alternatives. One is afilter, after the ffmpeg option. The other is to fold the two branches into a helper that returns the chain. The helper would reshape control flow and touch the ordering of actions.Add and progress reports. That goes beyond what I want here, a pure rename where review only needs to confirm that identifiers map one to one.

Edge cases are really about not changing behaviour. The IsNullOrWhiteSpace guard before adding -af or -filter:a:0 stays as it is, only with the new name. The comment in the non-normalizing audio branch mentions the variable by name, "so inputs is never empty on this branch", so its text must follow the rename or it becomes stale. The exception message text for the sync failure stays exactly the same, because the interpolated value just changes source name. The 100 ms threshold and the tuple returned, (audioDelta, avDelta), stay unchanged. videoDelta is still not returned, only checked.

The same kind of cleanup is happening elsewhere in the project. In the analysis service, the list of silence spans is misnamed starts. In the PCM analyser, a counter that advances once per sample is misnamed frames, even though its own comment says it advances per sample. In the view model, the backing field for SelectedProfileOption is named _selectedProfile. Those files get matching renames, and the PCM comment about channel alternation needs rewording to fit. None of them touch this file's logic.

There is nothing new to test functionally. The useful check is that existing tests over the processing paths still pass, especially any that capture the ffmpeg argument list. They should pin down three things. With normalization on, the second-pass loudnorm chain appears after -af for audio and after -filter:a:0 for video. The measurement call still uses -f null with the first-pass chain. The VideoSyncException message still reads "video duration delta=" followed by the millisecond value. If no test pins the exception text, adding one that forces a video duration drift above the threshold would guard against it drifting in a later edit.

Compilation is the other check. Because these are locals declared and used within single methods, any missed occurrence will fail to build rather than silently compile.